Parts of the BRIVAVIA code still call the workflow-scope helper and the application-folder helper by two opaque names, GalraVio and RalriTix. Nothing in these names says what they do, and they do not match the EB-prefixed utilities used next to them (EBLog, EBException, EBParameter). Every call site across the add-in should refer to these helpers by clear names in that same EB family. The goal is readability and consistency, with no change in behaviour: the same resource and data paths and the same logged workflow scopes.

In this file, ImportMaterialsFromGabarit builds the template path from RalriTix.ApplicationResourcesFolderPath() and sGabaritName, then throws if the file is missing. The solution-applying method wraps its work in three GalraVio scopes, two of them nested inside the first. Each takes a description string and true: one for "Apply Solution " plus ModifiedTypeName, one for "New Type Created. Creates all Parameters", and one for "Create the wall layer structure" on HostObjAttributes types. The logic is fine. The only problem is that these two helper names give no clue that they are a workflow/log scope and a folder locator, and they sit awkwardly beside EBLog and EBException.

I want a plain rename at every call site to EBWorkflow and EBFolders. I do not want an alias, a using directive, or a thin wrapper, because any of those would keep the old names alive. Each constructor call keeps exactly the arguments it has now. Here that means the description plus true. Elsewhere some calls pass only a description and some pass false, and those stay as they are too. Static members keep their names: ApplicationResourcesFolderPath, ApplicationDataFolderPath and AssemblyPath.

The same rename has to reach every other file that uses these helpers. That includes the command that opens the configurator dialog and its icon path. It also includes the server/catalog code: server.txt, the bddcache folder, the table-update marker file, the bundled panels-materials JSON, and the request workflows. A search for both old identifiers should come back empty afterwards. A test should check that the template, cache and resource paths resolve to the same locations as before. It should also check that the workflow scopes still log the same descriptions, and that nothing refers to the old names.